The one-call automatic semantic merge has no test coverage today. Two promises need pinning down. When conflicts remain, the call must report failure and leave no result file behind, so callers never pick up a half-merged file. A C# file that cannot be parsed, such as an unfinished class, must still merge as plain text rather than fail.

The tests here already cover pieces of the merge flow, such as ConflictsResolver, but nothing exercises AutomaticSemanticMerge.Merge end to end with real files on disk. I reuse the Merge helper for a temporary directory and base file. I write src and dst myself, then call Merge with Language.CSharp, ComparisonMethodTypes.RecognizeAll and a TextComparer.Settings built with 4 and true.

For the conflict case, src changes "return 1;" to "return 3;" and dst is the Edited fixture, which probably touches the same statement differently. The assertion that matters is File.Exists(result) being false. Checking only the boolean would let an implementation write a partial file and still pass. For the fallback case, I use a class whose last method never closes, so semantic parsing should fail. The edits do not overlap: src changes "int x = 1;" to "int x = 2;" and dst appends a trailing comment. The call should then return true, and the result should equal the base with both edits applied, exactly, including line endings. I compare the whole file text rather than checking for substrings, so a text merge that drops or duplicates lines is caught. Both scenarios share one result path, so the first step also confirms that nothing is left over before the second writes.